Today, when a cash repository is set so that only its responsible person takes money out, anyone else is flatly refused. The check covers withdrawals, transfers out of the repository and handovers: only the responsible person, an authorized user or someone with the permission over other people's repositories gets through. In practice a cashier sometimes has to take that cash with a supervisor present. We want such a user to be able to proceed when they present a supervisor's one-time authorization for that repository. Without that authorization, the refusal and its message stay exactly as they are today.

The gate lives in ExigirDuenoDelEfectivo. It runs one query that returns the repository's name and a flag meaning "this cash is someone else's". The flag is true when solo_responsable_saca is on, there is a responsible user or at least one entry in tes_repositorio_autorizados, the caller is not the responsible user and the caller is not in the authorized list. If the flag is set and Sesion.UsuarioTienePermiso denies "tesRepositoriosAjenos", it throws an InvalidOperationException naming the repository. Three operations call it inside their transactions: a movement whose tipo is "RETIRO", a transfer (checked against origenId), and a handover that first reads the repository's name and then checks it. Once someone falls into that branch, nothing lets them through, so a supervisor who is on hand has no way to approve the exception.

The supervisor authorization mechanism already exists as FichasAutorizacionPos.ConsumirOFallar. It takes the connection, the transaction, the slip, the requesting user, an action code and the target's table and id, and it either consumes the slip or fails. I'll reuse it instead of inventing a parallel check. I'll give ExigirDuenoDelEfectivo an optional ficha parameter. Only when the cash is someone else's and the user lacks the permission do I look at it: if it's blank, I throw the same message as today; otherwise I consume it with the action "EFECTIVO_AJENO" against "tes_repositorios_financieros" and the repository id. Making it optional means any other caller of this Friend sub keeps compiling and behaving as before. I considered granting the permission temporarily or adding the supervisor to the authorized list, but either would outlive the single operation. A slip that is consumed and tied to the repository fits a one-off exception.

The slip is consumed inside the caller's transaction, so if Mover or LlevarA fails and the transaction rolls back, the consumption rolls back too and the slip is not burned for nothing. For that to hold, ConsumirOFallar has to do its work on the tx it receives; I'll confirm that. Users who are the owner, are authorized, or hold "tesRepositoriosAjenos" never reach the slip, so a slip they pass along is simply left unconsumed. Whitespace-only input counts as no slip. DEPOSITO movements still skip the check entirely. In the transfer, the slip is bound to the origin repository, not the destination.

The three public operations all need a ficha argument to forward. Their signatures, and the UI or API code that calls them, need a look to make sure the value is carried through, probably as an optional parameter so existing callers still work. I also need to check that ConsumirOFallar accepts the "EFECTIVO_AJENO" action code, or whether it must be registered wherever valid action codes are defined.

Tests should cover the following. A non-owner without the permission and without a slip still gets the original message. With a valid slip for the same repository, the withdrawal, transfer or handover succeeds and the slip can't be reused. A slip issued for another repository or another action is rejected. A failure after consumption leaves the slip usable. An owner passing a slip does not consume it.